When a process using the licensing client ends without returning its lease, its lease file stays on disk. Nothing clears these leftovers, so they pile up and the client treats state from long-dead processes as if it were current. On startup, the client should clear out lease files that belong to processes that are no longer running, so each session begins from an accurate picture.

Today the service's initialization first checks a condition that can make it return false. Otherwise it moves on and, unless m_RunningOptions.DisableFileWatcher is set, starts watching the file system. Nothing in this path removes lease files from earlier processes that exited without cleaning up, so stale files survive every restart. Logic to find and delete inactive license files probably already exists as InactiveLicenseFileCleaner. I want to reuse it rather than write a second scan in this service, which already has m_FileSystem and could tempt me into duplicating the logic. I'll take it as a constructor dependency next to the other collaborators and call RemoveInactiveLicenseFiles once, after the early return and before the watcher starts. That way a run that bails out early touches nothing, and the watcher probably doesn't react to the deletions.

The cleaner has to leave files of live processes alone, including ones started concurrently; that is its responsibility, but I should confirm it. Since the constructor gains a parameter, the cleaner must be registered with the container, which still needs a look, and any test that builds this service directly has to pass one. Tests should show the cleaner is called once on a successful start, not at all on the early-false path, and still called when the file watcher is disabled.